Saving a class definition fails, or binds the wrong type, on database providers that bind parameters by type, because the Required flag is passed as a bool while its history column is a TinyInt. The value written should match the column's declared type, as the other hierarchy savers already do.

In GetFieldValues, the class definition writes six slots from index. Five are IDs or names. The fourth, Required, goes in as a raw bool, but its field is declared TinyInt. A provider that binds parameters by the CLR type of the value rejects the bool or binds it wrongly. The hierarchy and level savers are moving the same way: they wrap their booleans in Convert.ToByte so the value matches the column. I follow that and convert Required to a byte right at the call. The alternative is changing the field definition to a bit column, which would mean changing the table, and the TinyInt is what the schema already declares. Convert.ToByte maps true to 1 and false to 0, so nothing else changes.

I need a using System for Convert. The slot order stays as it is. A test should save a class definition with Required set both true and false through a binder that checks types, then read back 1 and 0.